Ad callbacks and support message callbacks can be lost, or can corrupt the pending-callback queues, because the native side delivers them on its own threads while Unity drains the same queues on the main thread. Under load, such as several ad events firing close together, this can throw or drop events. Events like rewarded or closed then never reach game code. Enqueuing and dequeuing on these shared queues should be safe across threads. Separately, on non-Android platforms the SDK's ads, event tracking, remote config and support managers are never created, so the SDK cannot be used in the editor or on other targets.

Each method in the ad listener, from ready and shown through error, rewarded and playended, wraps its arguments in a CallBackSession and pushes it onto AdsHelper.callDelegate. That is a plain Queue. These methods are called from the native bridge, probably on a non-Unity thread. Meanwhile sendAdListenerCallBackWithQune runs as a coroutine on the main thread, checks Count, then calls Dequeue. Queue<T> is not thread-safe, so a concurrent Enqueue and Dequeue can leave its internal array or counters inconsistent. The support message callback path has the same shape with SupportHelper.messageCallQueue.

The smallest fix is to lock on the queue object itself around every Enqueue and Dequeue. Both sides can reach the queue instance, and nothing else needs a new field. That makes locking on it the natural shared monitor. Switching to ConcurrentQueue would be cleaner, but it changes the type that other code may touch. I would need to check every user of these static fields first, so I am keeping Queue and adding locks. The lock only covers the enqueue and the dequeue. The delegate invocation and the switch on session.action stay outside it, so game code never runs while the lock is held and cannot deadlock the native thread.

There is one gap to keep in mind. The consumer still reads Count outside the lock before it takes the lock to dequeue. That works only because the main thread is the sole consumer: Count can only grow between the check and the Dequeue. If anything else ever dequeues from these queues, the check and the dequeue must happen inside a single lock.

In the manager setup, only the Android branch creates iAds, iEvent, iRemoteConfig and iSupport. I am adding an else branch that creates the default managers, so other platforms get working objects instead of nulls. A test should fire many enqueues from background threads while the coroutine drains the queue, then assert that every session arrives exactly once and in order per producer. A second test should confirm that the managers are non-null outside Android.